The comments describing paste behaviour in UpdateFromStored and the validation-rule handling call the modes "New", "Copy" and "Replace". Those names do not match the RulePasteLogic values the switch actually uses. The comments should use the real mode names so readers can map each description to its case without guessing.

The doc comment on UpdateFromStored says New and Copy add each stored dataset globally and repoint patterns and anchors by their pre-add DictionaryId, while Replace overwrites and keeps Ids. The switch below branches on RulePasteLogic.NewName and RulePasteLogic.NewNumberedName, and the comment next to the NewName case also mentions "Replace". The related paste code uses Overwrite for the in-place mode. So the prose names are stale or informal and do not match the enum. Other files have the same drift, with names like "CopyNew", "KeepExisting" and "use existing"/"always new".

I am only changing comment text, so behaviour is untouched. I am not renaming the enum to fit the comments, because the enum is the real API. I will use NewName, NewNumberedName and Overwrite everywhere. I will also fix the sibling comments so the terms agree across files. No test is needed, but the project should still build.